Several graphics behaviours are wrong. A listener that removes itself while being notified, either during a normal event or when the graphic is freed, can throw or cause the next listener to be skipped. A graphic built from a texture shows nothing and reports no size. The time left in an animation loop counts the part already played, so finishing a loop within a given time sets the wrong speed. A particle system's remaining time is multiplied by its time ratio when it should be divided. Setting a new graphic on a scene object moves it to the old object's position. A two-point line has one triangle facing the wrong way, so a culling material draws only half of it. The tests should pin all of this down.

Listener dispatch in `callEventListeners` takes `Count` once and then indexes the live list. Its own comment admits that removing a listener during dispatch can run the index past the end. The loop in `free` that tells every listener `false` has the same shape. A "once" listener that calls `removeEventListener` on itself from inside the callback is a normal pattern, so I want both loops to walk a snapshot: a new list in dispatch and `ToArray()` in `free`. Then additions and removals take effect from the next event. I prefer this to iterating backwards or adjusting the index, because it is clear no matter where in the list the removal happens. It also keeps the rule that listeners added during dispatch are not called in the current round.

For the tests, I'll register a self-removing `once` before `cb`, both in the free test and on the `GraphicSceneObject` with the particle system. In the free case, `cb` must still get its `false`, so the expected calls grow to two "FinishedFalse" entries. If the removal shifted the list, `cb` would be skipped or the loop would throw.

The texture constructor sets `mainTexture` on the renderer's material but never gives the `SpriteRenderer` a sprite. That is probably why nothing draws and why the size comes out empty. I'll create a sprite that covers the whole texture, with a centred pivot and 1 pixel per unit. A 64×32 texture should then report `width_` 64 and `height_` 32.

In `getTimeToFinishLoop` the animation branch adds `time % length * speed`, which is the part of the loop already played. What callers need is what is still to play, in real time: `(length - time % length) / timeRatio_`. The particle system has the same inversion. It multiplies by `getTimeRatio()` where it should divide, since a faster ratio means less real time. For the test I'll use the existing particle system, where the value is 0.75 at ratio 1, set the ratio to 2, and expect 0.375, then reset it to 1. For animations I'll add an `AnimationState` with length 1 and time 1.25 to an `Animation`'s internal `states_` by reflection. That leaves 0.75 s, so `finishInTime(0.5f)` should set a speed of 1.5. This assumes `finishInTime` divides the remaining time by the target, which I still need to confirm.

The one-argument `setGraphic` passes `true` for keeping settings, so the new graphic gets pushed to the old object's position. A caller who hands over a graphic they have already placed expects that graphic's own placement, so the default becomes `false`. Callers that depend on the old behaviour need a look. The test moves `Graphic.DUMMY` to (1, 2), sets it on an object created at (10, 0), and expects (1, 2).

For the two-point line, the indices 0,1,3 and 0,2,3 wind in opposite directions. Changing the second triangle to 0,3,2 makes both wind the same way. The test computes the sign of the cross product for triangles 0 and 3 and asserts that they match. Nearby there are two more small fixes. The tile offset should be divided by `tileScale`, not multiplied by it. The unwrapped text branch should set `lineCount_` from the number of newline-separated parts. Those may want coverage elsewhere.